In the SetTextEnable script, the two saved copies of the toggle targets are named gs1 and gs2. From those names a reader cannot tell which stored target ChangegTog and ChangegTog2 restore. The fields should have names that say they hold the first and second target. Behaviour must not change.

Start copies g into gs1 and g2 into gs2. After that, ChangegTog puts gs1 back into g and ChangegTog2 puts gs2 into g, so g can be switched back and forth. The summary comment already describes the pair as copies of the two targets taken at start. The names gs1 and gs2 don't match that. They read like leftover shorthand and force the reader to trace Start to learn what each one holds. I'll rename them firstTarget and secondTarget, which match the comment and pair clearly with g and g2.

The fields are private and have no access modifier, so only this class should refer to them. That means Start and the two ChangegTog methods are the only places that need updating. I'll keep the assignments in Start in the same order and leave the public method names alone, because those names may be bound elsewhere. A check should confirm that ChangegTog still restores the original g and ChangegTog2 still restores g2.